Stored transfer card ranges come out wrong: the "from" code of each card range is saved with a line break stuck in front of it. It should be saved exactly as entered, so the ranges display, compare and match the real card codes correctly.

While saving the card detail rows of a transfer, the loop over dettarjeta builds the parameters for each row. @pRango1 is set to vbCrLf concatenated with DesdeCodigo. @pRango2 gets HastaCodigo directly. So every stored start code begins with a carriage return and line feed. Any later equality or range comparison against the real code, or any display of the range, would be off. The vbCrLf probably slipped in from the habit of ending SQL string lines with it, and it does not belong in a parameter value.

I still want a string concatenation, with an empty string in place of vbCrLf. That keeps the parameter typed as text, as before, and turns a DBNull DesdeCodigo into "" rather than passing DBNull. A test should save a row and check that the stored start code equals DesdeCodigo exactly. Rows already saved with the prefix probably need a look and a cleanup. Readers that trim or strip that prefix would also need checking.